Scaled image loading picks the wrong assets. A request at a DPI below the default still gets the default-resolution resource. The fallback search can settle on a lower-resolution image than the one asked for. The PNG rewriting step starts out assuming a chunk is critical. Lookups should return only a true match or a sharper image, and PNG handling should start neutral.

The resource loader appends "@2x" or "@3x" in the high-DPI branch. Any other DPI falls through to the plain resource name. So a request for a DPI that is not the default, and not in that branch, silently returns the default image as if it were an exact match. I want it to return null there, so callers know nothing matches.

The fallback loop walks scales from minScale up to 3 and tries every loadedDpi that differs from the requested dpi. That includes lower ones, which would then be enlarged and look blurry. Restricting it to loadedDpi > dpi means it only picks sources that can be scaled down. If none exist, whatever follows the loop handles it, and I still need to check that path.

In the PNG chunk processing, currentChunkCritical starts as true. That probably classifies the state before any chunk is read as critical. Starting at false looks right, though I need to confirm how the flag is read once chunks are added.

Tests should cover three things: a below-default request yields null from the loader, the fallback never returns a lower-DPI image, and PNG round-tripping keeps chunks intact.